The hero item panel compares each item's usability against `HeroItemLockType.Open`. That no longer matches the state type that `HeroItemData.CanUse()` reports, so the panel's sorting, default selection and out-of-stock tip are out of step with the item data.

I want the panel to use the usability state the item data actually provides, with the same behaviour as today:
- usable and unusable items are grouped when sorted,
- the first usable item in stock is preselected,
- the tip and shop button appear when a usable breakthrough item runs out.

The panel calls `CanUse()` on each `HeroItemData` in three places and compares the result with `HeroItemLockType.Open`:
- the `mHeroItemData.Sort` comparer,
- the loop that picks the default selected index,
- the loop that turns on `mTipTxt` and `mObtainBtn` for a usable `ItemType.HeroLevelBreach` item with `ItemCount <= 0`.

The usability state now appears to live on `HeroItemData` itself as a nested `UseState`, with `CanUse` as its usable value. If so, `CanUse()` probably returns that type, and comparing it with the old lock-type enum no longer lines up. The least invasive fix is to compare against `HeroItemData.UseState.CanUse` in all three places. Converting between the two enums or keeping the old type alive would leave two sources of truth for the same state.

The sort needs care. When one item is usable and the other is not, the comparer returns `x.CanUse().CompareTo(y.CanUse())`, so which group comes first follows the declared order of `UseState`. I need to check that order still puts usable items where the panel expects them, probably first. I also need to confirm that several unusable states, which all count as one group here, still tie-break by `index`. The comment that names the enum should name `UseState` so it stays accurate.

If no item is usable and in stock, the selection loop leaves `index` at 0, and that fallback stays as it is.

I should also search the project for other callers that still compare `CanUse()` with `HeroItemLockType`.

A test should pin down three things:
- mixed usable and unusable items sort by group, then by `index`;
- the default selection is the first usable item with stock;
- the tip and shop button appear only for a usable breakthrough item with no stock.